The daily income calculation in the station controller stores its result in a local variable named `minValue`. The value is not a minimum of anything, so the name misleads anyone reading or changing the income formula. Give it a name that says what it holds, with no change in behaviour.

The method multiplies `m_PopulationManager.m_EmployedCount` by the population factor and by `unitMultiplierFactor`, which is the square root of `m_MultiPoints * m_AdmLevel`. It then divides by 100 and by 30 days, rounds the result to an int, and passes it to `m_IncomeManager.UpdateIncome`. The variable holding that result is called `minValue`. That suggests a lower bound or a clamp, yet nothing in the expression applies a minimum. The name probably survives from an earlier version of the formula, and it makes the surrounding comment about the example of 20 harder to connect to what actually gets paid out.

I'm renaming it to `income` to match the `UpdateIncome` call it feeds. The variable is local to this method, so only its declaration and its single use change. Nothing else in the project can refer to it. The arithmetic, the rounding, and the order of `UpdateExpenses` and `UpdateIncome` stay exactly as they are, so there is no new behaviour for a test to pin down.